The plot builder cannot yet plot one chosen paper (sheet) of a drawing. Users want to name a paper and have its stored plot settings applied, with the plot window set to that paper's corners. An empty or unknown name should fail with a clear error instead of plotting nothing.

PlotBuilder already holds _plotSettingsList, pairs whose first item carries a Name and whose second is a PlotSettings. Papers now expose Name, LeftBottomPoint and RightTopPoint as double arrays in drawing units. Any per-paper plotting path needs two things: resolve a paper name to its PlotSettings, and turn a paper corner array into a Point2d for the plot window. I put both in small private helpers so every public entry point validates the same way. A null or empty name throws ArgumentNullException. A name with no match throws ArgumentException("Paper name is invalid"). I match with plain string.Equals, which is case-sensitive, because names come from the group dictionary keys.

FirstOrDefault on a list of tuples returns a default tuple when nothing matches. Its Item2 is then null, and that null check is the real "unknown" signal. GetTargetPoint2d reads only indexes 0 and 1, so callers must pass arrays of at least that length. Tests should pin down three things: both exceptions, the settings returned for a known name, and the corner-to-point conversion.